The third-party software editor does not build against the current logger and message box calls. It also cannot accept a valid ImageMagick folder. When the folder is typed, "Images" is silently added to the end of it. The validation then looks for LibreOffice's python.exe under the ImageMagick path instead of convert.exe. As a result, a correct installation is rejected. The field should keep exactly what the user enters. Validation should accept the folder when convert.exe is in it. Validation warnings should appear as proper warning dialogs, and init failures should still be logged.

Right now the ImageMagick field fights the user. In txtImageMagick_Changed, while _isEnabled is set, any text that does not end with "Images" (a case-sensitive test) gets "Images" combined onto it. Only after that is the text copied into _Configuration.ImageMagick. So "C:\IM" becomes "C:\IM\Images" both in the box and in the configuration. The validation routine then checks for convert.exe directly inside that text, and the installation does not look like that. The second check in the ImageMagick existence test is also wrong: it is a copy of the LibreOffice line and looks for "\program\python.exe". The appending alone is enough to make a real ImageMagick folder fail.

I intend to drop the appending step entirely instead of adjusting its condition. The validation defines the field as the folder that contains convert.exe, so the stored value should be exactly what the user typed. Keeping the rewrite in any form would also leave the Changed handler setting Text from inside itself, which depends on the re-entry stopping by luck. The fallback check should mirror the LibreOffice pair: one path built with IO.Path.Combine and one with plain concatenation of "\convert.exe". Either path is accepted if the file exists. The comment about configuration being written before Changed fires still holds, because the assignment to _Configuration.ImageMagick stays where it is.

The other two edits are about matching surrounding APIs. Elsewhere, GlobalInstances calls Logger.__Write, so the two Catch blocks in init should use that method rather than Write. The single-argument MsgBox.Show calls probably no longer match the message box signature. Other callers pass a style, a buttons style and a fourth argument. WorkflowSettingsEditor's validation uses MessageboxStyle.Warning, MessageboxButtonsStyle.OK and "". I will follow that same shape for all four validation messages so they show as warnings with a single OK button. The Italian texts stay as they are. The tlIsSilen guard stays untouched, so silent validation still shows nothing and just returns False.

Some edge cases need attention. A trailing backslash in the ImageMagick text gives a doubled separator in the concatenated form, while Path.Combine handles it. Keeping both checks covers either input. Configurations saved earlier may already end in "Images". These will now fail validation unless convert.exe happens to sit there, and that still needs a look, perhaps in how the configuration is loaded. I also want to check that no other code relied on the "Images" suffix being present in _Configuration.ImageMagick.

A test should pin down four things. Typing a folder leaves txtImageMagick.Text and _Configuration.ImageMagick unchanged. Validation succeeds when convert.exe exists directly in that folder and fails when it does not, regardless of whether python.exe is present. In non-silent mode each failing branch shows a warning-style OK dialog, and in silent mode none is shown. The LibreOffice checks should behave exactly as before.